The data-access helpers for room types, and their siblings for conference room types, segments, staff, project codes, campaign codes, points of sale and customers, use local variable names that say nothing or mislead. Examples are rResult, pointInpointRes, pointOfSalesTable for segments, and templateTable for customers. These names look copied between files. Readers have to work out what each query holds. Rename the locals so each one says which table it refers to, with no change in behaviour.

In the room type file, GetRoomTypeTable builds a query over DB.ROOMTYPEs after setting READ UNCOMMITTED and returns it in a variable called rResult. GetRoomTypeToDictinary, GetRoomTypeToDictinaryBySortNumber and GetRoomTypeToDictinaryAsType each take that IQueryable into another local also named rResult. Two of them then project it through a query named r. The name rResult tells a reader nothing. In the sibling files, names like pointInpointRes and pointOfSalesTable have clearly been carried over from the point-of-sale helper into segments, personel, project codes and campaign codes. templateTable in the customer helper reads like a leftover too.

I'm naming each thing for what it holds. The returned query inside the Get…Table method becomes roomTypeTable. The local in each caller becomes roomTypeResults. I follow the same pattern elsewhere: conferenceRoomTypeTable and conferenceRoomTypeResults, segmentTable and segmentResults, and so on. Where a file already had pointOfSalesTable for the ordered query and it fits, it stays. For the room type helpers I keep r as the ordered query's name to limit churn. It is short, but it is scoped to a few lines.

This is a pure rename. The queries, orderings, filters, dictionary keys and the existing comments about ToDictionary throwing on duplicates all stay as they are. No test should change behaviour. The existing callers of the Get…ToDictinary methods and their results should stay the same, and compiling the project is the main check. The misspelled method names like Dictinary are public surface, so I'm leaving them alone.